The receiver configuration screen calls Module1 helpers with cryptic names like bdh and bdm. Readers cannot tell that one reads a receiver's channels per bundle and the other writes its channel settings. These helpers and their call sites should carry descriptive names so the code is readable and maintainable.

The receiver screen sets mpri_uiChPerBundle from Module1.bdh(snmp, rxIndex) when it opens. On flush, after WriteValue with id 10 succeeds, it calls Module1.bdm(snmp, rxIndex, 0). Their doc comments say what they do: bdh returns a receiver's channels per bundle, 0 when it cannot be read, and bdm writes each stored sub map of a receiver in one request. Nothing in the call sites says that, so the cause is the names alone. I'm renaming them to GetRxChannelsPerBundle and WriteRxChannels, with the transmitter twins bdg and bdl becoming GetTxChannelsPerBundle and WriteTxChannels. That way the Rx/Tx pairing reads symmetrically. A comment or alias would be weaker, because the short names would still spread.

This is a pure rename, so behaviour stays the same. Every caller has to move together: the transmitter screen, the report writer's channel loop, the helpers' own internal calls, and the tests, including comments that mention bdl. While I'm at it, the other terse names in Module1 get the same treatment (axs, beq, bcb, bce, bbs, bbp). A search for leftover references is still needed. The existing settings tests already cover this, and they should pass unchanged apart from the names.